Using a war declaration from the bag has the client cast its start-raid spell at the moment it asks the player to confirm. The server accepts that cast whenever the raid id is known, even though the cast handler itself does nothing, so what the cast settles is decided before the player has said yes. A war declaration should be spent only after the player confirms. Confirming should consume the item and start its raid against the town, with the new raid announced to the other players. Cancelling or merely asking should cost nothing.

Today the server registers "spelltype:start_raid" as a ServerSimpleSpell. Its check returns CanCast when the context's SpellTypeArgs is a StartRaidSpellArgs whose RaidId is in RaidDataBase.DataMap, and its effect is an empty lambda. The client sends this cast as it opens the confirmation, so the server approves an item-backed cast before the player has decided. What an approved item cast does beyond the empty effect (for instance, whether it decrements the item) probably lives in the generic spell path and still needs a look. Either way, a cast that only asks for confirmation should not be approved. The real action is the confirmation, which goes through RaidsService.Send_UseWarDeclaration on the client and lands on the server as use-war-declaration.

I can see two options. One keeps the cast as the trigger and adds a confirmed flag to the spell args. The other makes confirmation the only trigger. The flag would put a yes/no decision inside spell plumbing that the client already fires early, so I am making the start_raid spell type always return CanCastSpellResult.No. The server then approves nothing from that cast, and the confirmation handler owns spending the declaration and starting the raid. I am also leaving a comment at the registration so nobody restores the old check. I still need to confirm that the use-war-declaration handler removes the item from the inventory and resolves the target town.

The test should reproduce what the client really sends: the cast of "spell:start_raid" carrying the item instance id and the item's SpellTypeArgs, then the confirmation. It should then assert three things. Another client receives NewRaidMessage on "new-raid". The raid targets the town's id with RaidDataId "raid:rats". The declaration is gone from Ann's inventory slots. A rejected cast followed by a confirm has to end with the item spent once and the raid started.